In InputManager, StayInputRed and StayInputBlue keep the integer-truncated touch position in a local named inputColor. The value is a position, not a colour, so the code reads as if a colour is sent to the server. The name should describe what the value is, with the input and network behaviour left exactly as it is now.

Both handlers build a Vector3 from the incoming pos with x and y truncated to int and z set to 0. In StayInputBlue that vector is compared against blueCan's screen position to get dir. When isNet is set, the same vector goes to nis.SendTouch. Nothing about it is a colour. I read the name as a leftover pairing with the red/blue sides and not a description of the data, but that is unclear. I am renaming the local to inputPos in both methods. This is a pure rename: no types, values or branches change. Every reference in each method has to follow, or the file won't compile. StayInputRed probably uses the local further down, likely in its own SendTouch call, so I need to check the whole method body and not only its declaration.

StayInputRed computes dir from Input.mousePosition, while StayInputBlue uses the truncated position. I am not touching that difference here, but it deserves a separate look. The same cleanup is happening elsewhere, for example moveEnd becoming isMoving and chataterList becoming characterList. A check should confirm the build succeeds and that SendTouch still receives the identical truncated vector on the blue path.